In the fire calculations, if the maximum calculation radius is too small to reach the safe-zone threshold, the safe zone comes back empty. Population is still computed against that empty geometry. This is wasted work, and it can fail or give meaningless figures. The wanted outcome is that the calculation skips accident-zone populations in this case and leaves them null. Separately, the radius-limited circle zone should be built in the same coordinate system as the other zones, so the geometries stay consistent.

Both calculation paths take the safe zone's WKT, parse it with Primitive.FromWkt, transform it back to the default coordinate system, and pass it to the affected-objects calculator to fill AccidentZonePopulations. Nothing checks safeZone.IsEmpty first. When the radius limit cuts the zone away entirely, an empty or missing WKT gets parsed and transformed, which is fragile. I will return the result right after the zones are built and before the parse whenever the safe zone is empty. The zones stay in the result, and AccidentZonePopulations stays unset, which is probably null. I want the check in both methods, not in a shared helper, because the two methods transform in different ways.

In the radius-limit helper, the circle is currently drawn straight in the output coordinate system using a radius in metres. The other zones are built in the default system and transformed afterwards. If the output system is geographic, a metric radius makes no sense there. I will transform the centre to CommonSettings.Instance.DefaultCS, draw the circle, then transform the polygon to the output system. The Radius > 0 guard stays. A test should set MaxCalculationRadius to 20 (the 4 kW/m² threshold is about 38 m) and check that the safe zone IsEmpty and that AccidentZonePopulations is null.